The menu handlers refer to the program menu and the context menu items by raw numeric positions. The two menus use different layouts: the program menu has basis-project entries first and a separator, and the context menu has hidden basis entries. This makes the code hard to read and easy to break. Each PPM menu item should have a named, documented position in both menus.

PPM_MENUE_TEXTE currently keeps the menu texts in arrays such as RaumpositionMenueTexte, which holds 6 languages, 5 items and 2 texts. Nothing names the index at which each PPM entry sits in the merged menus. In the program menu, entries 0 and 1 belong to the basis project and 7 is a separator. That puts Showablauf, Raumrotation, Raumgrafik, Dialogbox and Raumposition at 2 through 6, and Ende at 8. In the context menu, 0 and 1 are basis entries and 2 and 3 are hidden basis entries (Dateisuche and Prozdaten_Connect). That shifts the PPM items to 4 through 8. The two layouts are offset differently, so one shared enum such as PPM_CONTEXT_MENU cannot serve both.

I will add public const ints next to the texts, with a K_ prefix for the context-menu set, and a comment explaining the layout. Consts are better than enums here because they compare directly against ToolStrip item indices without casts. The call sites in the form and procs that still use literal numbers need a look and should move to these names. A test should check that each named index points to the expected item text in both built menus.